When a screen loads a model definition that is not a settings file and has no module code, the plain name is always used. Some definitions are shared by several screens and registered on the server under the calling frame's module, so they are not found. An example is the month-plan summary under the production-plan screen. Loading should pick the caller module's definition when the server has one, so that generating a summary from lower units' reported plans works.

Today the load path tries a settings file first. If none is found, it calls CheckedService.LoadModel with AProvider.ModuleCode and the bare LName. When the provider carries no module code, a query that is registered as "Module.Name" is never reached, even though the owning frame knows its module. A GEPSFrame or GEPSDetailFrame exposes ConfigPath, its module's settings folder. The existing owner helper already casts the owner to those two types to read ModuleContext, so I will add a small sibling helper. It does the same casts, returns ConfigPath, and returns null when the path is empty or the owner is neither type. I then prefix LName with it only under three conditions: ModuleCode is empty, a caller module exists, and GEPSServiceAgent.Server.FindQuery finds the prefixed name. An explicit ModuleCode keeps its current behaviour. Any other lookup falls back to the plain name, so definitions that are not shared are unaffected.

The fix to the foreign-key sync, which now syncs fields that hold a value rather than null ones, probably goes together with this. A test should open the month-plan frame under an org and generate the summary. It should then assert that only reported plans of the units below are copied: the unit work, the area, and the amount detail.